The local asset scanner is fragile in three places. When a remote connection fails with an exception that has no inner exception, the code that checks for a "Logon failure" message throws a second exception, which hides the real error. A backup job that has no JobSchedule entry makes that job's record fail to build. The registry handle opened to read the Asigra DLL path is never released. The scanner should report connection errors accurately, still record jobs that have no schedule, and stop leaking registry handles.

In both catch blocks around the remote connection attempts, the handler reads ex.InnerException.Message (and ex2.InnerException.Message) to look for "Logon failure". Many exceptions carry no inner exception. In those cases the handler throws a NullReferenceException from inside the catch, so the original error and the friendly "Logon failure: unknown user name or bad password." text never come out. I'll test for a null InnerException before reading its message. That way a missing inner exception just falls through to the existing non-logon path and doesn't blow up.

When building each backup job record, the code reads dict["JobSchedule"] with the indexer. That throws when the key is missing, and the surrounding catch then drops the whole job. JobName, DeviceName and SetDesc are presumably always present, but the schedule probably isn't for every job. CimHelper.FindDataValue looks like the existing tolerant lookup. I'll use it for JobSchedule only and still need to check what it returns for a missing key, probably null or empty, and whether AddDataValue accepts that. A test should feed a dictionary without JobSchedule and expect the job in the output list.

The Asigra registry key from Registry.LocalMachine.OpenSubKey is never disposed. Wrapping it in a using block releases the handle. If the key is absent, OpenSubKey returns null and GetValue still throws. That case stays inside the existing try/catch, which logs it and leaves asigraDLL as string.Empty, so the behaviour there is unchanged.